The live analytics overlay has no single way to turn one frame of VA metadata into a render model. Each caller has to build the tracked-object shapes, rule shapes and speed-wire shapes on its own. We want one entry point that takes a frame's metadata plus the current analytics model and returns everything to draw at the Info level: each object's frame and trajectory, each rule that has points, and the analytics model's speed wires. It should respect the counter and caption display options and the UI culture. Missing or malformed data must never break rendering.

The converter already has helpers for single items. GetObject turns an ObjectModel into shapes for a given render level and culture. GetRules does the same for a RuleModel together with the analytics model. RenderSpeedAdapter.Convert produces speed shapes from a SpeedWireModel. GetLocalized falls back to the key when a resource is missing. What's missing is an overload that accepts a raw VAMetadata frame directly. Callers elsewhere map VAObject and VARule into ObjectModel and RuleModel by hand. The other event-processing code will cast VaOrigin, VaVehType, VaGenderType and RuleType explicitly to the model enums, so I'll follow that mapping here.

I'll add a Convert overload taking meta, analytics, useCounter, showCaption and culture. The objects come from meta.VaObjects. Id, Num, the three enum casts, FaceAge, ObjectPath, Position, Start, Rect and the two probes all go into an ObjectModel, which is passed to GetObject at RenderLevels.Info. Rules come from meta.VaRules, filtered to those with non-null Points, and are passed to GetRules together with analytics and useCounter. Speed wires come from analytics.SpeedWires and are converted with RenderSpeedAdapter.Convert. I pass zeros for its two numeric arguments; what those arguments mean still needs a look. I keep only RendererSpeedModel instances.

The results are split by type into the RenderModel slots. Rule paths and lines go to the rule slots. Object paths and rects go to the object slots. Text gets an empty array. PresetType comes from analytics and may be null. Reusing GetObject and GetRules is better than re-deriving geometry, because the new path then cannot drift from existing rendering.

The edge cases are null meta, null VaObjects, VaRules or SpeedWires, null ObjectPath, and rules without points. Each collection is null-coalesced to an empty array, and GetRules returning null becomes an empty array. SafeSelect with LoggerEx.Log means one bad object, rule or wire is logged and skipped without aborting the frame. Position, Start and Rect are dereferenced without null checks; any fault there is caught by SafeSelect for that object only. A test should pin down several things. A null meta with an analytics model containing wires should still yield speed shapes. Rules with null Points should be dropped. An object whose mapping throws should not stop the others. Shapes should land in the correct RenderModel slots.